The custom-modes policy test checks the plugin's raw alarm zone caps. What matters is the area action descriptions the manager offers. With custom modes disallowed for the panel, Custom_1 should show its generic name. For a superuser it should show the plugin's name, "Night".

The test sets user policies with CustomModes="false" for the sample panel. It then asserts that plugin 999's GetAlarmZoneCaps().ZoneModesCustom is empty. After SetUserPoliciesSuperuser it expects "Night" at index 7 of that array. So the test pins the policy to the plugin's caps object itself. That is an internal detail. Users see the area action list the manager builds, and the caps array is probably no longer what the policy is meant to change. Checking it tests the wrong layer.

I'll rewrite both halves to go through the manager. After each policy change I call LoadAreaActionsForAllPlugins, because the action list probably has to be rebuilt to pick up the new policy. Then I read GetAreaActionItem(999, enumScheduleActionArea.Custom_1).actionDescription. Restricted, it should fall back to "Custom_1". As superuser, it should be "Night". I still need to check that Custom_1 really maps to the caps entry that held "Night". Only this test needs changing.